Several lookup methods in this data provider open a database connection and do not always release it. The page combo and grid combo lookups return null when a model ID has no match or the query fails, but on that path they leave the connection open. The grid column text lookup for Grid1_GridColumn3 never closes its connection, whether or not a row is found. Under normal use, such as typing unknown IDs or rendering grids, open connections pile up until the pool runs out. Every path should release the connection, and the return values should stay as they are.

Three methods here share one pattern. Each gets a DataAccessObject from Settings.GetDataAccessObject for the "torridor" database and runs a single SELECT against tb_armas_modelo. ComboBox1_GetComboItem does the whole thing inside a try. It reads Tables[0].Rows[0], and when no model matches that throws. The catch then returns null. The CloseConnection and Dispose calls sit only on the success path, so every miss or query error leaves the connection open, as the existing comment already admits. Grid1_GridColumn3_ComboBox_GetComboItem has the same shape and a catch that returns null without any cleanup. The text lookup in the switch case "Grid1_GridColumn3" is worse. It assigns dao, runs the query, returns the first cell when a row exists, and otherwise breaks out to return "". There is no close on either branch.

The root cause is that cleanup is tied to one exit path, while each method has several exits: an early return, a swallowed exception, or the fall-through. Releasing the connection has to happen no matter which way the method leaves.

In the two combo methods I will move the dao declaration above the try and initialise it to null, so the catch can see it. The catch then closes and disposes it when it is non-null. I am not switching to a finally there, because the success path already closes and disposes before returning Row. A finally would run that cleanup a second time on every successful call. A using block would only call Dispose and would skip the explicit CloseConnection these methods rely on, so it would change the cleanup sequence. The null check covers the case where GetDataAccessObject itself throws, because then nothing was opened. I will also update the comment in ComboBox1_GetComboItem so it no longer says the catch leaves the DAO open.

The switch case has no catch, and exceptions from the query currently propagate to the caller. I want to keep that behaviour, so the right tool there is try/finally around the query and the row check. The finally closes and disposes on the early return, on the no-match fall-through to return "", and on an exception. dao is assigned before the try, so if GetDataAccessObject throws, the finally never runs against an unassigned object. Any column other than Grid1_GridColumn3 never creates a dao and still returns "".

There is one corner worth noting. In the combo methods, if CloseConnection or Dispose throws on the success path, the catch calls them again. I should check whether DataAccessObject tolerates a repeated close or dispose. If a cleanup call throws inside the catch, that exception escapes instead of the method returning null. That path is rare, but it is a change in how failures surface. I also need to look at other providers built from the same pattern, since they probably have the same gap. Nothing outside this file has to change for these three methods, because their signatures and return values stay the same.

Tests should cover each method. For an ID with no matching model, both combo lookups should return null and leave no open connection. For a valid ID, they should return the row and close exactly once. The text lookup should return the concatenated string for a match and "" for no match, and both cases should release the connection. A query failure in the text lookup should still propagate after cleanup. Calling each method many times in a loop with unknown IDs should not grow the number of open connections.